User.Create ignores the active argument and always makes a user active, so an inactive user cannot be built through the factory. Callers passing false silently get an enabled account. The factory should respect the passed active value, like it does the other arguments.

Right now User.Create takes a bool active parameter, but the object initializer sets Active = true regardless. The doc comment even states this: Active is always true and Language always "EN", whatever is passed. So the parameter is dead, and anyone building a disabled user through the factory gets an active one instead. The fix is to assign Active = active from the argument. I won't drop the parameter, because that would break existing callers. I also won't add a separate factory for inactive users, since the signature already carries the intent.

Language stays forced to "EN", and Roles still starts as an empty array. The summary comment needs rewriting so it only mentions those two rules. Callers that passed false and quietly relied on getting an active user will now behave differently, so they probably need a look. A test should create a user with active false and assert Active is false, Language is "EN" and Roles is empty. It should also check that active true still yields an active user.